When a workflow call made through the Ext.Direct router is refused, it can leave partial writes behind. This happens when Advance names a target that is not in the definition, when Back targets an activity with no executor, when Deploy lists an instance in the wrong status, or when Save is called on a version that is already deployed. Afterwards the flow, task, version or process rows may not match what the caller was told. A refused call should leave the data exactly as it was and return the error code in its message.

Deleting a process, directly or by kind, should also remove its versions and org rows, so that the same process code can be designed and deployed again from version 1.

Today the tests call the services directly, and a refusal surfaces as an exception they catch with Assert.ThrowsAny. That tells me the error code, but not what the database looks like afterwards, and it skips the path the host actually takes. Several of these operations probably write before they validate. Advance may touch the flow or task before it finds that "nope" is not a defined target. Deploy may abort or repoint instances before it reaches the one whose status is wrong. Save may update the name, diagram or define before it notices the version is deployed. If the router does not discard that work when the call fails, the user sees a refusal while the rows have changed anyway.

The fix belongs at the call boundary, not in each service. Every method should run as one unit that is undone when it fails, and the error should come back as the response message. Patching the validation order in each method would only fix the cases I happen to find. So the tests need to go through the router too. I'll add a Direct helper to the test base. It builds an rpc request with a type, tid, action, method and a data array, passes it to DirectRouter.Handle, and parses the JObject that comes back, so each test can read its "message".

The tests need to pin down both halves of each case. For Advance, the message contains INVALID_DEFINE and both the flow and t1 stay Running. For Back to t1, the message contains NO_EXECUTOR and t2 stays Running, and the normal query and back still work afterwards. For Deploy with the list "third,second", the message contains INSTANCE_STATUS and Running() is still D3, even though version 5 exists in Developing. For Save on a deployed version, the message contains 000010 and the name, diagram and define are unchanged.

On deletion, the version and org rows for a deleted code must be gone. Reusing the code must then give version 1 that deploys cleanly, and GetProcessXmlAndNextCode must resolve to the new version. Deleting by kind needs the same guarantee.